In the test for dropping dice on the divide box, the "die is sent back" check is written out twice: once for a 1, and again for a die dropped when no tray slot is free. The two copies can drift apart. The test should state the expectation once and apply it to both cases, with no change to what is asserted.

Right now the test builds a 1 with Nuevo(1), records Dados() into antes, drops it on caja with Suelta, and waits 1.5 seconds. It then asserts three things: divide.spot is still disponible, the die sits back at its parent's position, and the dice list matches antes. It then presses "dado" while spawn.CheckDadosFull() is true, waits .6 seconds, picks a 6 with EnBandeja(6), and repeats the same sequence and asserts line for line. The only difference between the two blocks is how the die is obtained, and both reuse the outer antes variable.

I'll pull the shared sequence into a local function SeDevuelve(Dado) and call it with Nuevo(1), then with EnBandeja(6) after the tray fills. I'm choosing a local function over a separate helper method because it can capture caja and divide directly. Inside it I take a fresh local snapshot of Dados(), so the outer antes is no longer reassigned. The fill loop and the .6-second wait stay outside the helper because they belong only to the second case. The merged comment should still name both situations. The assertions and timings must stay exactly the same, so this remains a pure refactor.